On the HNZJ2 annual-report entry form under Mono, clicking 退出 after picking a unit can leave the form open when a decimal box such as the fine is blank. Exit should close the form every time, whether or not the unit already has a case for the year.

Today the constructor hooks a Parse handler onto only textBoxND and textBoxXH, turning "" into DBNull. Under Mono a box bound OnPropertyChanged writes back the "" that a blank row puts into it, and "" is no Decimal. For those two boxes the handler fixes that. Every other decimal-bound box, the fine among them, still fails to parse. That failure probably keeps validation stuck, so 退出 cannot close the form. Adding boxes to the hand-written array one by one is fragile: the next decimal field hits the same trap. So I'd rather have every box bound to hNZJ2BindingSource parse "" as null, through one shared FrmHNZEntry.BlankParsesAsNull call that the other entry forms can use too.

One thing to check is whether text columns mind getting null instead of "" when a box is blank. The test should open HNZJ2 from the menu, pick a unit and click bindingNavigatorExitItem, then assert the form closes with OK. It should run twice: once for 朝阳区 (110105), which has no case of the year, and once for 东城区 (110101) after inserting an earlier row.